The sync code hardcodes tuning numbers that must agree with other parts of the audio pipeline. The envelope hop of 0.01 s and the 16-hop overlap floor are repeated as literals, so they can silently drift from the extractor and correlator they depend on. Each value should come from one owner, so that changing it in one place stays consistent everywhere.

In ClipSyncEngine the hop is a local constant of 0.01, and a comment already warns that it has to match the hop of the extracted envelopes. The overlap floor of 16 hops appears twice: once in the minimum from MinOverlapSeconds, and once in the cap at a third of the shorter envelope. MulticamMemberSync repeats the same numbers, plus a literal 3.0 seconds. If AudioEnvelopeExtractor ever changed its hop, lag and overlap counts would be wrong without any error. I'll point hop at AudioEnvelopeExtractor.HopSeconds and the 16-hop floor at AudioSyncCorrelator.MinOverlapHops. The floor guards correlation against too few samples, so the correlator is its natural owner. I keep the local `hop` name so the arithmetic reads the same.

For this to compile, AudioEnvelopeExtractor.HopSeconds needs to be a compile-time constant, since `hop` stays a `const`. The values stay 0.01 and 16, so behaviour should not change. A test should pin that lags and overlap floors match before and after, including a short clip where a third of the shorter envelope falls below 16 hops. Multicam and the silence scanner get the same treatment.